This controller still relies on the older set of domain enums for payment-schedule relations (customer or supplier), document types, document states and the write message used when saving a schedule row. It also calls the old connection-string overload that takes only a boolean. The rest of the service is moving to one shared set of constants and a connection-string call that names which database to use, so this file needs to follow along. Reports, queries and the schedule write must keep selecting and storing exactly the same values they do today.

Right now this controller mixes two vocabularies. The schedule reports build Crystal selection formulas such as {scadenze.sca_relaz} = (short)FacileRelaz.cliente. The open-order queries bind "tipo" and "stato" from CliDocTypes.ordine, ForDocTypes.ordine and TestateStato.attivo. The due-date summaries bind "rel" from FacileRelaz.cliente and FacileRelaz.fornitore. The schedule save goes through DbUtils.SqlWrite with DbMessage.PagInc. Every Crystal report gets its DSN-less connection from DbUtils.GetConnectionString(true). The sibling controllers and models are dropping the same kind of legacy names: TipoDocumento, MovRelKind, DocStatKind, TipoAliquotaIva and DbUtils.Databases.DB_PRINCIPALE. One of them also drops the using of Recurso, which is probably where several of these old types live. If I leave this file alone it will stop compiling, or keep a dependency the project is trying to get rid of.

The mapping I plan to use follows what the neighbouring files already do. For the scadenze relation I use TipoSca.SCAD_CLI and SCAD_FOR, because these values end up in sca_relaz and TipoSca is the enum about schedules. I don't use the DstRel values that another controller uses for pno_rel. Orders become DocTipo.TIPO_ORD for customers, which matches the other controller's replacement of TipoDocumento.OrdineCliente. Supplier orders become DocTipo.TIPO_OFO. The "active" header state becomes DocStatus.EMESSA. The save message becomes DbMessage.DB_CONTAB. I keep every cast exactly as it is ((short) for sca_relaz and tipo, (int) for stato) so the ODBC parameter types don't shift.

For the connection string, the models now pass 0 where they used to pass DB_PRINCIPALE, so 0 is the main database. The Crystal calls become GetConnectionString(0, true). I am assuming the boolean keeps its current meaning, which probably controls the format needed for the report driver; I still need to confirm that in DbUtils. I won't add a named constant for 0 here, because the other files have settled on the bare index and a local alias would just be another name to keep in sync.

The real risk is numeric, not syntactic. Each selection formula and query parameter is compared against stored integers. If TipoSca.SCAD_CLI differs from FacileRelaz.cliente, or DocStatus.EMESSA from TestateStato.attivo, the reports and totals will quietly return different rows, with no error at all. The same goes for DbMessage.DB_CONTAB: if it doesn't select the same branch inside ScadenzeDb.Write that PagInc did, the save will write something different. So before I switch I need to check each underlying value in the enum definitions. The supplier-order branch needs special care, because DocTipo folds customer and supplier orders into one enum where they used to be two separate ones.

The sections that append sca_sez when codSez is non-zero and filter on sca_pagato and sca_parked stay as they are. Only the relation constant inside those formulas changes. The remaining hunks touch the two due-date summaries and the open-order counts. Other controllers and models are being updated alongside, so the build only comes together once every reference to the old enums and the old overload is gone.

For tests, I would pin the integer each new constant resolves to against the old one: relation customer and supplier, order types for both sides, the active or issued state, and the write message. I would also assert that the selection strings built for the customer reports are byte-identical to what they were. Where a database is available, a run of the open-order counts and the due-date summaries before and after should give the same numbers, and a Crystal export should still connect with the index-0 connection string.